In GradientBrushCache, the flag that marks a brush supplied through ForeignBrush has a name tied to cell styles. That no longer matches what it means: the brush belongs to someone else and must be dropped, never disposed. Give it a name that states this ownership rule plainly, so future edits don't dispose a brush the cache doesn't own.

The private flag `_isAliasedToCellStyle` is set to true only in the ForeignBrush setter, which first sets Fill to null and then stores the caller's brush. The flag is cleared when Fill is assigned. The ForeignBrush getter checks it to return `_brush` directly, and the disposal path checks it to decide between calling `_brush.Dispose()` and just resetting the flag. Nothing in that logic depends on cell styles. The comment already describes the brush as belonging to someone else, so the name is misleading. A reader might think it relates to `_style` and treat the brush as owned.

I'm renaming it to `_isForeignBrush`, which matches the property that sets it and makes the dispose/drop branch read correctly. The rename is purely internal, so behaviour stays identical and every read and write of the field must move together. The other changed files probably need a look for stale references to the old name or for comments that still mention aliasing. An existing test, if there is one, should still confirm that a foreign brush is not disposed when the cache is disposed, and that assigning Fill clears the foreign state.